Several forms still carry names that the designer generated or that were inherited from older controls, and they no longer describe what the code does. In the member search form the phone field is named phonebox, but its key and leave handlers are still called telnumbox_KeyDown_1, telnumbox_KeyPress and telnumbox_Leave, and the MemberMaint instance is named mtnblm. Other forms have similar leftovers such as button1 and toolStripMenuItem1. This makes the code harder to read and to search. Names should match their controls and purpose, and behaviour must stay exactly as it is.

Right now this form's phonebox TextBox is wired in InitializeComponent to three handlers named after a control that no longer exists: telnumbox_KeyDown_1 calls NumberTest.Test4Number, telnumbox_KeyPress relies on KeyDown having set nonNumberEntered, and telnumbox_Leave reformats the text through FmtTelNo.formatnum. The "_1" suffix is the kind the designer adds when a handler name is already taken, so it tells a reader nothing. The local MemberMaint variable, mtnblm, appears twice: once in the search path, where it is shown, disposed and focus goes back to lastnamebox, and once after MkShortMbrList returns a member. Neither name says what the thing is.

I'm renaming the handlers to phonebox_KeyDown, phonebox_KeyPress and phonebox_Leave so they follow the designer's own control_Event pattern, and renaming the variable to mbrmaint. I could leave the method names alone and just add comments, but the subscriptions in InitializeComponent are the only callers and the designer regenerates names in this pattern, so renaming is the cleaner choice. The method bodies and signatures stay exactly as they are. Only the identifiers change.

The main thing to get right is that each += subscription in InitializeComponent must reference the new names in the same edit. Otherwise the build breaks, or the designer silently drops the wiring. I should also check that nothing else in the project refers to the old handler names. Because they are private, that is unlikely. I'm leaving behaviour alone in the second MemberMaint path even though it doesn't call Dispose, because this work is only a rename. The same kind of cleanup happens in other forms: AcctngCalendar's button1 becomes clsbtn, a grid form's button1 becomes copybtn and strrightFormat becomes strleftFormat (it uses Near alignment), and the generic toolStripMenuItem names become descriptive ones. For each renamed control, the control's Name string and the designer comment have to be updated together with the field.

There is no new logic to test. A check should confirm that the project builds, that typing a letter in the phone field is still blocked, that leaving the field still formats the number, and that finding a member still opens MemberMaint as a dialog and then returns focus to lastnamebox.